Several dialogs in the main form (the DB setup, SQL statement, app info, chart setting and chart windows) are opened modally but never released afterward. Their resources linger after the user closes them. They should be cleaned up as soon as each dialog closes.

Each handler creates a new form (frmSetupDB, frmSQLStatement, AppInfo, frmChartSetting, frmChart), sets Owner where relevant, and calls ShowDialog. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and controls stay alive until the garbage collector finalizes them. Repeatedly opening these dialogs therefore piles up undisposed forms. The fix is to call Dispose on each one right after ShowDialog returns. For frmSetupDB, Dispose goes after the DBTypeChanged handler is unsubscribed, although removing a handler from a disposed form would still work.

A using block would be more idiomatic and would also cover exceptions thrown from inside ShowDialog. I'm keeping to an explicit Dispose after ShowDialog to match the existing style and to leave the surrounding code untouched. Any result the caller needs, such as a returned DialogResult or a property on the form, would have to be read before disposal. None of these handlers seem to read anything from the form afterward. A test should confirm that each dialog reports IsDisposed once it closes, and that reopening a dialog still works.